The drawing code in this view is cluttered with explicit casts to IFullPointRecord wherever station and result points are passed to ViewerCommands.AddLine. The same noisy casts are spread across other classes too. They hide what each call does and make edits error-prone. I want these calls written plainly, with the same arguments, alignments and placements, so that the viewer draws exactly what it draws today.

In this view the orientation commit calls ViewerCommands.AddLine between the two station points once both sides report HasStation. The result step draws two sight lines, one from each station to m_tool.Result.Point, with Result alignment and Middle placement. Every point argument is wrapped in an explicit (IFullPointRecord) cast. If GetStation() and Result.Point already produce types that convert implicitly to what AddLine expects, the casts do nothing and only add noise. I still need to check that they are redundant and not choosing between overloads. If AddLine had another overload that a bare argument would bind to, dropping the cast would quietly change which method runs. I will look at the AddLine signatures before I remove the casts.

I am not changing behaviour here. The HasStation guard in the orientation path stays. The result path keeps drawing its lines without checking HasStation on either side, as the comment says. The other files get the same cleanup where the same reasoning holds: calls to GeometryOps.Distance, AddMeasurement and TransformPoint, the GPntId.AreEqual arguments, the null SetFieldKind arguments and the array indexes in DecimalRounder. For the literal-null SetFieldKind calls, an overload could make a bare null ambiguous, so I will check those too. The build should stay clean with no new ambiguity errors. Existing drawing and adjustment tests should produce the same output.